The ChangeTexture method on the vehicle graphics manager takes a single texture index, but its parameter is called "colors". That plural name suggests a collection of colors or a count, so anyone reading the code or calling the method can misread what they should pass. The doc comment repeats the same misleading name. I would like the parameter, and the comment that talks about it, to say plainly that it is one color index. Behaviour must stay exactly as it is today, including the bounds handling and the shared-material side effect. The matching ChangeTexture on the texture manager should read the same way.

Right now ChangeTexture(int colors) branches on deger. When deger is 0 it returns early if colors >= textures.Length. Otherwise it stores the value in ChosenColor and assigns textures[colors] to sharedMaterial.mainTexture on vehicle01 through vehicle04. When deger is 1 it makes the same check, stores the value in jantRenk, and paints jantRenk01 through jantRenk04. The argument is always used as one index into textures, so the plural name is simply wrong. The doc comment says "colors must not be negative" and that "colors is kept in ChosenColor or jantRenk", so it carries the same confusion.

I'm making this a pure rename to color, in the signature, in every use inside the body, and in the doc comment. I'm not adding a lower-bound check, clamping, or a switch away from sharedMaterial. Any of those would change behaviour, and this task is only about readability. The comment still says negative values aren't handled and that writing sharedMaterial affects every object using those materials, and both remain true. Since ChangeTexture is virtual, any overrides still need a look so they take the new name too. C# doesn't require override parameter names to match, but a mismatch would break callers that use named arguments. Positional callers, which are probably the UI hooks, are unaffected. Anything that calls ChangeTexture(colors: ...) by name would stop compiling, so I'll search for that. The texture manager's ChangeTexture(int colors) gets the same rename and comment wording so the two read alike.

No behaviour changes, so a test should just confirm the existing contract. An index at or above textures.Length leaves ChosenColor and jantRenk unchanged. A valid index with deger 0 sets ChosenColor and the four vehicle textures. With deger 1 it sets jantRenk and the four jant textures.